When a SQL statement fails, the data access methods show the error message but still return a count that looks like a normal result. Callers cannot tell a failed insert or transaction from one that touched no rows. Failures should return -1.

Today the execute-style method catches SqlException, calls BFunction.BJSMsg, and falls through with whatever iResult already held, probably 0. The transaction method is worse. If opening the connection throws, it reports the error and then still calls BeginTransaction on a connection that never opened. If the batch fails, it rolls back, reports, and returns as if all went well. I am setting iResult to -1 in the first case and returning -1 early in the other two. Zero rows affected stays distinct from a failure.

The scalar lookup uses a bare catch to turn a null ExecuteScalar result into "". That also hides real SqlExceptions. I am narrowing it to NullReferenceException, so the empty-string behaviour for null is kept and database errors no longer vanish.

The OleDb and the other SqlClient access classes need the same -1 convention. A test should pin down that BInsertData on a BSDataAccess with no usable connection string returns -1.